The drawing code has many explicit casts that do nothing: upcasts of lathe tool settings to FileFolderManager before Copy or CopyTo, a cast to object before Equals, a typed null passed to SetData, and double casts on values that already convert on their own. They add noise, hide the real intent of each call, and trigger redundant-cast warnings that bury the useful ones. I want these casts gone across the drawing tools code, this file included. Behaviour must not change: the same overloads must be called with the same values.

In this file the redundant casts fall into a few groups. CuttingAnyTool, CuttingRefTool and CuttingCurrentTool are passed to Copy or CopyTo with an explicit (FileFolderManager) upcast, and DGSLatheToolEditFolderMng gets the same upcast in a CopyTo call. In the tool-selection branch, CuttingCurrentTool is cast to object before Equals is called against CuttingAnyTool or CuttingRefTool. gridManager.CurrentPoint.Copy gets (double) wrapped around displaySize.Width / 2 and displaySize.Height / 2. SetData receives (string)null. I plan to remove each cast and keep the arguments as they are.

The danger with removing casts is overload resolution, not the value. An upcast to FileFolderManager forces the FileFolderManager overload of Copy or CopyTo. If the settings type, or its base, also declares Copy or CopyTo for a more derived type, removing the cast would quietly choose that overload instead. So I still need to check the member lists of SELDAVEXLatheSettings, the type of DGSLatheToolEditFolderMng, and FileFolderManager. The Equals case is similar. The comment there calls it a reference comparison. Calling Equals through object still dispatches virtually, so removing the cast only changes behaviour if some type in the chain declares a non-override Equals overload for a more specific parameter. I need to confirm none exists. The comment's claim about reference equality also depends on Equals not being overridden, so that needs a look too.

For the grid point, the (double) sits outside the division, so the division already runs on the width's own type before any conversion. Removing the cast leaves the numbers the same, as long as Copy has no overload taking the narrower type directly. For SetData, dropping (string)null is only correct if the string overload is still the one the compiler picks for a bare null as the second argument. If several unrelated reference-typed overloads exist, the compiler reports an ambiguity, and the build will catch it. The other files get the same kind of cleanup, and each spot there needs the same overload and type check. Where a nearby comment says a cast keeps a division in floating point, I want to confirm the operand types before I trust the edit.

A build with no new ambiguity errors is the first check. Beyond that, a test should confirm three things. Choosing a tool still copies CuttingAnyTool or CuttingRefTool into CuttingCurrentTool exactly when they are different objects. The edit-folder manager receives the same folder data as before. The grid's centre point still equals half the display width and height.